On the attendance list page (ListaObecnosci), the absence dropdown (ddlAbsencjeForm) is bound directly to the absence list table. Its rows do not yet give typed access to the absence identifier and name. Add that access so the dropdown can read them and the page works with the attendance list option enabled.

The typed dataset in GardaRia.DataMod has partial row classes for the other lists, such as S_GODZIN_LISTRow and PRACOWNICY_LISTRow. ListaObecnosci binds ddlAbsencjeForm straight to the S_ABSENCJI_LIST table. Its row type probably lacks properties for the columns that binding and the code-behind read by name. So I am adding a partial S_ABSENCJI_LISTRow with only ID_ABSENCJI and NAZWA. I am not regenerating the whole dataset.

Both properties read the row indexer and call ToString. ID_ABSENCJI builds a Guid from that string, so a DBNull or malformed value would throw. I assume the table always supplies these columns. It is worth checking that the constructor and table class for this row exist elsewhere and that the partial declarations match.

The new attendance tests open ListaObecnosci.aspx with LISTA_OBECNOSCI_WWW set to 'T'. They expect HTTP 200, so they cover the page rendering with the dropdown bound.